The volume-calculation code in the sections dialog is hard to read. Two flags in the stake loop are named areaalByPappus and areaalByPapus. They differ by a single letter but mean different things: one says whether Pappus's theorem applies to this stake, the other says whether the volume was actually computed that way. The file also carries redundant casts, such as (double)(double) on progressive values and a doubled cast when reading the template library name from the road document. I want this cleaned up so the intent reads clearly, with no change in behaviour. The same kind of tidy-up is going on across the project.

In the stake loop the code first calls CheckTypePappus(i) and stores the result in areaalByPappus. It then declares areaalByPapus as false. That flag becomes true only when RevolutionCenter.IsValid() and CalculateVolumeByPappus has run. If the flag is still false afterwards, the code falls back to CalculateVolume. The two names differ by one "p", and that is a real hazard: a later edit could test the wrong flag and the compiler would not object. I rename them pappusApplies and volumeByPappus. Those names say what each flag means: the stake qualifies for Pappus, and the volume was actually computed by Pappus. The nested conditions stay exactly as they are: VolumeByPlateAreasCircular or Spiral, CalculationType.Pavement, then the flag.

The casts are only noise. previousProgressive is assigned (double)stake.Progressive.Value in two places. CalculateVolume-related code near the Pappus helper writes (double)(double) for dProgressive and dPreviousProgressive. The unchanged line computing stakeAreas.Distance already subtracts previousProgressive from Progressive.Value with no cast at all. That compiles into a double field, so Value is probably already a double and the casts can go. I should still confirm the type of Value. If it were a decimal or a nullable type, removing the cast would not compile. It would not change behaviour silently.

In the template loading path the code does Sections.Stakeout.HAlignment.Parent as CPGraphDocRoad and then casts the result to CPGraphDocRoad again. The outer cast does nothing. I keep the single as-cast, so the effect is unchanged: a null result from the as-cast still leads to a null dereference on .Settings, exactly as now. Tightening that check belongs to a separate decision, not to a naming tidy-up.

I considered merging the two flags or pulling the Pappus branch into a helper. That would restructure the control flow, including the else branch that handles an invalid dTheta. Renaming keeps the review trivial. Other files in the same sweep get similar local renames, such as the report captions and the Tg98 converter list items, and none of those touch public names. I need to check that neither old flag name is used anywhere else in the method before renaming it, and I shouldn't introduce a name that shadows an existing local.

Since behaviour must not change, the useful test is a regression over volume results. Take a road with circular and spiral curves and Pavement calculation. Compute volumes with plate-area options on and off, and include a stake where the revolution centre is invalid, so the fallback to CalculateVolume is exercised. Then compare the per-stake distances and volumes with the current output. A second check should load a template file and confirm the library name still comes from the road's SectionSettings.